In the settings dialog, after reloading the lyrics search engines (one definition deleted, another added), pressing デフォルトに戻す on the engine page should reset the engine order to exactly the engines now present: A and C, in that order. Otherwise the restored order can disagree with what is actually loaded, and the dialog looks stale.

The existing test already deletes B.txt, writes C.txt and clicks ReloadLyricsSearchEngineButton_Click inside a cancelled settings dialog, then checks the search. It never checks what restoring defaults does after that reload. My guess is that the restore path rebuilds the order list from the engine set captured when the dialog opened, not from the reloaded one. That would bring B back or leave C out. I'll look at how RestoreDefaultButton_Click builds its defaults and make it read the current engine collection, the same source the reload uses. I won't patch the list afterwards.

For the test, I'll extend the same scenario while the dialog is open. I select page 1 in preferencesPageListBox, answer Yes to the confirmation box, click restore, and read the item texts from the order list view. The assertion belongs outside the callback, so I capture the texts in a local. The expected value is exactly A then C, which pins both the removal and the addition.